The input script the test harness reads can only click a UI element, which sends pointer down, pointer up and click all at once. It cannot hold an element pressed across frames, so controls that act while held, or only once they are let go, cannot be driven. Holding an ETC button by name also has no way to release it. Scripts need to press a named element and keep it down, then release it later, and release held ETC buttons the same way. Clicks must behave as they do now.

Apply reads each script token. A bare name holds that ETC button through ETCInput.SetButton(name, true). Name=value sets an axis, mouse=X,Y moves the pointer, and click=NAME calls Click(GameObject.Find(...)). That call sends IPointerDownHandler, IPointerUpHandler and IPointerClickHandler back to back. Nothing sends a pointer down now and the up later, and nothing clears a held ETC button. A UI control whose effect depends on how long it is held, such as a jump or shoot button that acts on release, cannot be driven this way.

I'll split Click into Press(name, down). When down is true it sends only pointer down. When it is false it sends pointer up and then click, still through Send, which walks up the hierarchy to the nearest handler. click=NAME becomes Press true followed by Press false, so the event order stays the same. down=NAME presses, and up=NAME both clears ETCInput.SetButton(name, false) and releases the UI element. That way one word lets go of whichever kind of hold the name refers to, so scripts don't need separate release syntax for ETC buttons and UI elements. The bare words "down" and "up" have no '=', so they should still fall to their existing mouse-button branches, but I'll check that the key comparison doesn't catch them.

One edge case: up=NAME for an ETC button that has no matching GameObject still calls Press. So Send has to cope with a null object from GameObject.Find, and I need to check that it does. A test should press jump, release it in a separate step, run the engine, and pin down that the boss dies, goes out of combat exactly once, and the player's incombat flag is cleared.